The SIP telemetry helpers that build request and call metric tags still pass an explicit `includeInMetrics: true` flag when creating each `TelemetryTag`. That setting should no longer have to be spelled out. The Method and CallType tags must still reach metrics with the same names and values.

Today `GetSipRequestMetricContext` returns a one-element array holding a tag named from `nameof(context.Method)`, so it reads "Method". `GetSipCallMetricContext` returns a tag named "CallType" carrying `context.SipCallType`. Both pass `includeInMetrics: true`. These helpers exist only to produce metric context, so the flag adds nothing here. It probably mirrors a constructor default, or an option the `TelemetryTag` type is dropping. I'll check that type before relying on either. Whatever the case, I keep the tag names and values exactly as they are and only drop the argument.

Other places probably build `TelemetryTag` with the same named argument, and they need the same treatment or they won't compile. The comment about "CallType" versus "SipCallType" in `SipCallsTelemetryService` describes a real naming mismatch. It is out of scope here and still needs its own look. A test should check that both helpers still return one tag each, that the tags are named "Method" and "CallType", and that they carry the context values and still show up on the emitted metrics.